Castles don't progress. Gold income, garrison growth and upgrade prices are flat fields that stay fixed through a match. The gold and troop upgrade buttons exist, but buying an upgrade changes nothing. A player castle should level up to a cap, with income, growth and the next level's price scaling with level.

Right now Castle only carries flags like isUpgrFromStartTroop and isUpgrFromStartGold. BuildingBase exposes GoldGenerationSpeed, GoldUpgrPrice and TroopsUpgrPrice as plain fields, and SetUpgrGoldButton and SetUpgrTroopsButton do nothing. So there is no per-level curve and nothing to pay for. I'm turning these into virtual properties on BuildingBase. Villages keep plain TroopsSpeed/GoldSpeed fields, price 0 means "can't upgrade", and a single Upgrade path calls LevelUp and then charges through OnResult with "EventUpgraded". Castle overrides the curve. Speed is 0.25 + 0.25 × level for both troops and gold. The gold price is 10 × GoldLevel and the troop price is 15 × TroopsLevel, and each drops to 0 once the level reaches 6. LevelUp bumps the matching level.

Edge cases: at level 6 the price is 0, so Upgrade returns early and the level can't pass 6. TroopsLevel and GoldLevel probably need to start at 1 for the prices to be non-zero, and I still need to check where they're declared. LevelLoader also has to handle "EventUpgraded" by deducting the price and enabling buttons only when they're affordable. Tests should pin down that an upgrade stays disabled until the player has enough gold, that clicking it deducts the price, and that the enemy's buttons stay hidden.